The main window promotes the vendor's other utilities with clickable product badges, but it should not advertise a product the user already has installed. Today nothing confirms that an installed product's badge is hidden while others stay visible. Separately, German-speaking users should see the main window and the image settings dialog in German when their culture is German, and nothing checks that this happens. I want tests that pin down both behaviours so they do not quietly regress.

The main form's constructor now sets each product badge's visibility from the matching ProductInstalled check, treating a result of 0 as "not installed". It also calls FormLocalizer.load_resources after InitializeComponent, and ImageSettings does the same. What is missing is coverage. For the product check, the easiest way to simulate an install is to create the expected folder and executable on disk. Under Mono the Program Files folder resolves to an empty string, so ProductInstalled probably ends up looking from the filesystem root. I create "/Perfecto Encryptor/PerfectoEncryptor.exe", show the form, and assert that EncryptorBox is hidden while CleanerBox is still visible. This also catches a bug where one detection result hides every badge. The folder is deleted in a finally block so the machine is left clean. The CleanerBox assertion assumes the cleaner is not installed on the test machine, which I accept.

For localization I switch both CurrentCulture and CurrentUICulture to de-DE, because resource lookup follows the UI culture. Both values are restored in a finally so other tests are not affected. I check one control of each kind: the OptimizeButton text, a ListView column header (the Size column, which tests the umlaut in "Größe"), the ImageSettings window title, and its HighBtn text. That covers top-level controls, column headers and the form caption, which a localizer may handle separately.

The test reaches into EncryptorBox, CleanerBox, FilesList and HighBtn directly. Their accessibility from the test assembly still needs a look. I also need System.Globalization and System.Threading imports.